When the filter covers several establishments (FINESS) and two of them use the same stay number, the patient list under-counts stays per patient. Such stays are merged into one, so the stay count no longer agrees with the global stay statistics. Each establishment's stay should count separately.

The patient query in GetPatient joins Sejour to RHS on both FINESS and Numero, then groups by CodePostal, Sexe and DateNaissance. For the stay count it uses count(distinct Numero). Stay numbers are only unique within one establishment. When the filter holds TestBase.Finess and another FINESS whose stays reuse numbers like 1001 and 1003, those stays collapse into one, so ColumnPatientNbSejour comes out lower than FiltreNbSejour.

The join itself is already correct, so the fix belongs in the distinct key. I'll make it count distinct Sejour.FINESS concatenated with '/' and Numero. Counting distinct tuples isn't an option here, and the separator keeps different FINESS and Numero pairs from running together into the same string. The RHS count and the day sum don't need this, since they add up rows and not distinct stays. In the two-FINESS test, the NbSejour column summed over every patient row should equal the 7 stays that LoadStat reports.